The translator can map a category of C++ type to its Python type name, but it cannot map a C++ type name as written, such as "const double" or "bool". Callers that need a Python type name for a declared type, probably for annotations, have no single place to get it. A C++ type name should map directly to its Python type name.

TypeMapper already has a GetTypeName that takes a TypeCategory. It returns "str" for Char and String, "object" for Object, and an empty string for anything else. GetCategory works out a category from a type name after removing "const " and trimming. That leaves nothing for names that GetCategory returns as Undetermined. Numeric and boolean names are the ones that matter most. I want an overload that takes the C++ name. It first asks GetCategory and, if the category is determined, reuses the existing category mapping so the two stay consistent. Otherwise it cleans the name the same way GetCategory does. Then float, double and long double become "float", bool becomes "bool", and anything in valueTypes becomes "int". Any other name passes through unchanged, which suits user-defined classes.

Some edge cases need care. Pointer or reference suffixes such as "double*" are not stripped, so they fall through as the raw name. Because of the "const " Replace, "const double" maps to "float". Whether unsigned and long integer spellings map to "int" depends on what valueTypes holds, and that still needs a look. Tests should cover each branch, const stripping, "long double", and a class name passing through unchanged.